The falling-tile removal effect on the Board does more than animate: for a tile carrying a star, it also adds a magic hat, removes the star, bumps the star statistic, queues a sound and may unlock the star quest. Rewards should not ride on a visual effect. Each collected star should be credited exactly once, so hat counts and star statistics stay right, including in daily-mode wins.

RunRemoveTileEffect2 takes a collectStar flag that defaults to true. When the flag is set and tileMono.isHaveStar, it calls AddMagicHats(1), RemoveStar, Statistics.AddNumStarCollected(1), increments gameController.numSoundToPlay and may call CheckUnlockNewQuest for the Star quest. The board-restart loop passes false so that a restart pays nothing. Its own comment says it copies RunRemoveTileEffect, so star payment is written in two places. That probably risks paying a star twice, and it makes the payout depend on which removal effect runs, which VersionConfig.WOOD_FALL (now false) decides.

I will drop the flag and the whole star block, so the function only stops the tween, marks the tile removed and starts the falling visual. The restart loop then calls it with (i, j). Any other caller that passes the flag must change too, and I still need to check that every line-clear path credits stars somewhere else, so stars are not lost. A test should clear a line holding a star and check that hats and the star statistic each rise by one, and that a restart adds nothing. The daily-mode win test should still see the right hat total.